The challenge list row code in the bubble dialog is harder to read than it needs to be. It keeps single-use temporaries that add nothing, carries a redundant cast when cloning a row, and uses vague or misleading local names, such as a generic vector name for the prop item's position and, in the related row setup, a "received" flag that actually means the reward can be claimed. I want these rows tidied so the intent reads directly from the code. The height lookup, cloning, reward granting, analytics pricing and slide-out animation must behave exactly as they do now.

Several spots in `UIChallengeListItem` add noise without adding meaning. `getHeigh` fetches the `LayoutElement` into a local and only reads `preferredHeight` from it. `Clone` calls `Instantiate(this, ...)` and then applies `as UIChallengeListItem`, but the generic `Instantiate` overload already returns the component type, so the cast does nothing. In the reward path, `tPlayerBag` exists only to call `AddItem`, and `tpropsList` exists only to call `getInfoByName`. In the slide-out animation, `tVect3` says nothing about what it holds, which is the prop item's position.

I am choosing to inline the single-use locals rather than keep them for debugging convenience. None of them is reused, and chaining the calls reads as naturally as the two-step form. The one local worth keeping is the position in the animation, because it is read four times to build both path points, so I am renaming it to `tItemPos` instead of inlining it. That keeps `mPropItem.position` read once. The analytics manager local also stays, since it is used in more than one branch.

I need to check that inlining changes no failure modes. If `GetComponent<LayoutElement>()`, `m_inventory` or `getSalePropsInfo()` returned null, the old code would already throw at the next member access, and the inlined form throws at the same point. The price still defaults to 1 when `getInfoByName` returns null, because that null check is untouched. The fixed x values of -2.80 and 5.29, the 0.7-second CatmullRom path, the OutQuart ease and the `OnDestory` completion callback all stay as they are.

The row setup in the other file gets the same treatment. There, `tIsReceived` is really "current stars reach the maximum", meaning the reward can be claimed, so I am renaming it to `tCanReceive` and dropping the `tCurStar` copy of `curStars`. There is no new behaviour to test. Any existing coverage should confirm unchanged results: the preferred height returned, a clone that starts inactive, inventory credited with the reward, a price fallback of 1, path endpoints that keep the item's y and z, and the button and progress bar states.